The helper bot should orbit the system on its ellipse and hold position at the player's bearing. When the system's width and height differ, it settles at the wrong bearing, both when it spawns and while it follows the player. It should line up with the player's direction from the system centre on any ellipse, not only when the ellipse is a circle.

Both Start and Update turn the player's position, and in Update the bot's own position, into system coordinates by subtracting SystemCenter from the world z and y. The angle comes from Mathf.Atan of y over x, and 180 is added when x is negative. Only that angle is kept. The bot then probably places itself on the ellipse by scaling the cosine and sine of the angle by SystemSize. In that case the angle is being used as the ellipse's parametric angle, but it is measured as a raw geometric bearing. On a circle the two are the same. With SystemSize at something like 200 by 150, they differ, so the bot ends up at a different direction from the player.

The fix is to divide each offset by SystemSize.x and SystemSize.y before taking the angle. Then the angle is the parametric one, and mapping it back through the ellipse gives a point whose direction matches the player's. Dividing by a positive size keeps the sign of x, so the negative-x correction still applies. A zero size component would break the division, but I assume sizes are positive. Start, PlayerSys in Update and curSys in Update all need the same scaling, so the current angle and the target angle are compared in the same terms.

A test should set a non-circular SystemSize and move the player to a new bearing. After many steps, the bot's direction from the centre should match the player's within a small tolerance.